The DDC decoding code compares packet payloads and device/offset IDs against bare numbers such as 1, 2, 4, 16, 32, 0x74 and 0xD0–0xD3. Readers have to cross-reference comments or the spec to know which command or register each one means, and the same value is spelled in decimal in one place and hex in another. I want these checks to use the project's existing named spec values. Decoding and transaction classification must behave exactly as they do now, so existing captures decode the same.

Right now the file hard-codes the DDC command codes everywhere. GetDdcCmdString maps 1, 2, 4, 8, 0x10, 0x20 and 0x40 to Read, Write, Ack, Nack, Cont, Stop and Retry. The transaction parser then tests the same codes in other forms: `Payload == 1` to decide isRead, `== 4` for the ack counter, `== 32` for Stop, `== 16` for Cont, and `== 1 || == 2` when detecting a new command. The type classifier compares devID against 0x74 and 0xA0 and offID against 0xD0 to 0xD3. Stop appears as 32 in code and 0x20 in comments, and Cont as 16 and 0x10, so there is no single place that says what each value means.

The fix I want is purely a naming one. I'll use the DDC_CMD members (READ, WRITE, ACK, NACK, CONT, STOP, RETRY) for command codes, and SpecValues for the register addressing: STATUS_ID, SINK_STATUS_OFFSET, SOURCE_STATUS_OFFSET, ERX_OFFSET, ERX_REQ_OFFSET, HDCP_ID and E_EDID_ID. I'll reuse these rather than add a fresh set of literals or a local enum, so the decoder and the rest of the code share one definition. An enum would also clash with GetDdcCmdString, which switches on an integer cmdValue. Enum members as case labels there would need casts. Because they are case labels, the DDC_CMD members must be compile-time constants whose type compares directly with cmdValue and Payload. Before relying on them I still need to confirm that they are declared that way and that each value matches the literal it replaces.

The classifier needs the most care. The heartbeat and eRX branches test devID against STATUS_ID, and the fallback HDCP branch tests against HDCP_ID. Today both are 0x74, so if HDCP_ID and STATUS_ID hold the same value, the order of the else-if chain still sends 0x74 reads at 0xD0 and 0xD2 and writes at 0xD1 and 0xD3 to the heartbeat/eRX types and everything else at 0x74 to TT_HDCP. If the two constants ever diverge, classification changes. That dependency is worth checking, and worth a test.

I'm deliberately leaving the logic untouched. The counter named nackCount still increments on ACK, the "last value wins" behaviour after CONT stays, and so does the timeout detection around STOP and a following READ/WRITE. Those are separate questions, and mixing them into a renaming would make any behaviour change hard to spot. The comments that cite numbers like "(0x20)" or "Read (1) or Write (2)" can stay as explanatory notes, though they now duplicate the names.

The sites to update are GetDdcCmdString, the completion and value detection in the transaction parser, the Rx-without-Stop timeout check, the transaction type classifier, the splitter that flushes on a new READ/WRITE, and the capability-bytes extraction that collects data after CONT. I should also search the rest of the project for more payload comparisons written as literals, which probably exist outside these spots.

Tests should pin down that nothing observable moves. GetDdcCmdString should return the same string for each code, including "unknown" for an unlisted value. Captured transactions should classify the same: 0x74/0xD0 read as TT_HB_READ, 0xD1 write as TT_HB_WRITE, 0xD2 read and 0xD3 write as the eRX types, other 0x74 traffic as TT_HDCP, and 0xA0 as TT_E_EDID. They should also check that an ACK directly after STOP marks completion, that data after CONT is taken as the read value and capability bytes, and that a READ or WRITE starts a new transaction.